In free mode, destroying a boat can raise the mission count by two instead of one. This happens when the shark jumps into the boat and then bites before the jump's delayed hit lands: the bite throws the woman and counts the boat, and the late hit counts it again. Each boat should add exactly one to the free-mode tally, however the player takes it down.

Career mode already avoids repeat counting. The comment on ThrowHumanDown says count goes from 0 before the lookup, to 1 after it, to 2 once thrown, and to -1 once the career mission is counted. The free-mode branch ignores that progress value. It increments Variables.currentMissionCount, sets killCount and refreshes the HUD every time it is reached. So a bite that throws the woman and a jump hit that arrives later both add to the tally. I will guard the free-mode branch with count >= 1 and set count to -1 there, which mirrors the career decrement. I prefer this to adding a separate flag, because count already carries this state, and I will widen the doc comment to say "mission" instead of "career mission".

The guard has a side effect: a boat whose lookup never ran, with count still 0, no longer counts. The existing throw test probably needs a Touch on the DetectionSphere before the woman lands so that the lookup happens. For the new test, I set up free mode, start a jump collision, move the boat in front of the player and press grab. The count should be 1 after one second and still 1 after four more. I should also check whether OnGrabClick reaches a bite or a grab in that setup.